When a user opens the mail dialog to send something via MAPI and then cancels or closes it without sending, the app throws an error and shows a localized "error creating mail" message. Cancelling is a normal choice, not a failure, so it should end quietly with no error shown.

Right now the method calls MAPISendMail with MAPI_LOGON_UI and MAPI_DIALOG, so the user sees the mail client's compose window. It then runs CleanupMapi and throws a LocalizableException with the key "WinApi_Mapi_Create_Mail_Error" for any return value other than ERROR_SUCCESS. MAPI returns 1 (MAPI_E_USER_ABORT) when the user cancels the dialog or logon, so a plain cancel comes out as an error with its code.

I'll add a named constant MAPI_USER_ABORT = 1 next to ERROR_SUCCESS and ERROR_BUFFER_TOO_SMALL, and treat it as a non-error in the check. Cleanup already runs before the check, so freeing memory works the same either way. All other codes should still throw. The method has no return value, so callers can't tell a sent mail from a cancelled one. If any caller needs to know, that is a separate change. A test should pin down that code 1 does not throw while 0 passes and other codes still throw.